The chat group model is an empty class. It carries nothing, so the app's group lists cannot show anything about a group. The other-groups tab and the contacts tab need one model per row. That model has to cover ordinary groups, direct contacts, connected conferences and pending invitations. It must be readable straight from the ValnoDor API rows, and it needs a name, an owner, an icon, whether the current user owns it, and a mute state the list can show and toggle live. Without this, those tabs cannot list or act on groups, contacts or invitations.

Right now ChatGroup has no members at all. The new AllGroupsViewModel and ContactsViewModel keep raw rows as lists of Dictionary<string, object>, group them into ChatGroupGroup collections, and bind commands like ItemTappedCommand, AcceptInvitationCommand and RejectInvitationCommand to ChatGroup. So the class has to become the row type those lists bind to. It needs a constructor that takes one API row. I'll follow the shape RecentMessage uses for its rows. Local Text and Number helpers read keys with TryGetValue, treat missing or null as empty or 0, and build a ContactTarget from the same dictionary to sort out whether the row is a contact or a connected conference.

Name and image depend on that target. A contact row takes the contact's user name and their company user image. A connected conference keeps folder_name but takes the conference icon, keyed by the conference's user id. Anything else uses folder_name, with the group image keyed by the folder owner and folder_icon_filename. IsOwner compares OwnerUserID as a string with Settings.UserID, since the setting is stored as a string.

Most properties stay plain auto-properties, because a row's identity doesn't change once loaded. NotificationAllowed is the exception. The row shows mute state and the user can flip it, so the class derives from Prism's BindableBase and that property goes through SetProperty. I could have kept ChatGroup a POCO and wrapped rows in a separate item view model, but the view models already bind ChatGroup directly. One observable field on the model is the smaller step.

Invitations shown in the lists are ChatGroups too. I'll add InvitationID, IsInvitationSender, CreatedDate and CountDescription as settable properties, and the view models fill those in when building invitation rows. So I keep a parameterless constructor alongside the dictionary one.

There are edge cases. notification_allowed may be absent or null, and it should default to allowed. Number values may come back as long, int or string, and Convert.ToInt64 handles those. Tests should check several things. A contact row takes the contact's name rather than folder_name. A row without notification_allowed is unmuted. A row with it false is muted. IsOwner is true only when folder_user_id matches the user, and a missing id gives 0.